The installer's selection logic in the bootstrapper UX uses meaningless local names such as `ftf` and `ittf` for the values that become the `InstallNetFx2` and `InstallSeldeLia` engine variables. The related OS-detection and feature-list code also has misleading names, like an OS-architecture value named after a service pack. This makes the install decisions hard to read and easy to get wrong when someone edits them. I want the locals renamed to say what they hold, with the resulting variable values and behaviour left exactly as they are.

In the full-installation branch, a local `ftf` is set to 1 and never changed. The check `ftf != 0` therefore always passes, and `InstallNetFx2` is set to 1. In both the full branch and the client-only branch (the one taken when `SelectClientOnlyInstallation` is true and `forceInstallAsAdministartor` is false), a local `ittf` starts at 1 and drops to 0 when `isSeldeLiaSiteInstalled()` returns false. It is then passed to `SetNumericVariable("InstallSeldeLia", ...)`. The existing comments already explain that the final value is 1 exactly when the site is installed. The names just hide what that value is.

I am going to rename them to `installNetFx2` and `installSeldeLia`, matching the engine variable each one feeds. I am not going to restructure anything. Collapsing `ftf` into a constant, or setting `InstallSeldeLia` directly from the boolean, would be tidier. But that changes the control flow, and I want this to be a rename only, with nothing semantic a reviewer has to re-verify. The two SeldeLia blocks sit in separate branches, so the same name in each causes no scoping clash.

The same cleanup goes into the companion files. `obVersionServicePacka` actually holds the `OSArchitecture` WMI property, so it becomes `obOsArchitecture`. The `Contains("64")` check that sets `is64BitsOperatingSystem` stays the same. `SELDELIAiLib` becomes `SELDELIAModData`. A local named `InstallFeatureData` shadows the type name of the same spelling inside the `SELDELIA` feature block, so it becomes `feature`. A test should pin down that `InstallNetFx2` is still 1 on a full install, and that `InstallSeldeLia` tracks `isSeldeLiaSiteInstalled()` in both branches.